Every generated table row class has to deserialize against the table reader, whose read calls now take the field by reference instead of as an output parameter. Until the row classes match, this scene table and the others cannot load through the shared startup loader. That loader fills one table object with a list per table plus lookup indexes.

Right now `Deserialize` declares `uint tag` uninitialised and calls `reader.ReadTag(out tag)`. It then switches on the tag value and reads each field with `out`: `ReadInt32` for `ID` and `GetBeiShu`, `ReadEnum<LocalEnum>` for `sceneName`, `des` and `DesTop`, and `ReadString` for `BuyCost` and `sceneLevelName`. With `out`, the reader must assign the field on every call. With `ref`, the field's current value goes in, so the reader can probably leave it alone when it has nothing usable to write.

The switch to `ref` has two consequences. `tag` must be definitely assigned first, so I start it at 0. Every case changes from `out` to `ref` with the tags unchanged. Unknown tags still fall through to the skip path. The dialogue/talk row class needs the same edit, including its `ReadBool` calls. The other generated row classes probably need it as well, and I should check each one rather than assume. A test should load a scene row through the loader and confirm that `SceneDataByID` maps each ID to its row. It should also check that a row with an extra unknown column still loads its known fields correctly.